The currency acquisition handler no longer compiles. It still refers to the old enum member names: PurchaseType.Coin, PurchaseType.Gem and ErrorCode.Success. These enums are now shared with the networking layer, where the members are called Coins, Cash and SUCCESS. The handler needs to build against the current definitions and keep its behaviour: coin purchases credit coins, cash (gem) purchases credit gems, and each purchase still fires the right analytics event.

When it sends, NWAcquireCurrency fires a BUYCOINS Bark event for coin purchases and a BUYGEMS event for gem purchases. When the reply comes back, it checks the reply's errorCode for success. It then calls UpdateGem or UpdateCoin depending on itemData.purchaseType. The enum members those checks use are gone, so the fix is to rename them: Coin becomes Coins, Gem becomes Cash, and Success becomes SUCCESS. The same renames probably need to happen in every sibling network handler. I'm not adding a mapping or alias layer, because I'd rather the code speak the shared vocabulary directly.

Cash is the gem currency. It still goes through UpdateGem and still emits BUYGEMS, and the log text already says "CASH". I'm leaving the event strings and the stale "PurchaseType.Gem" comment wording alone for now, apart from perhaps touching up the comment. Other purchase types, such as Reward or the gacha types, fall through with no credit, same as before. It's still worth checking that the numeric values behind Coins and Cash agree with what the server sends in the serialized itemData. A test should show that a successful Cash reply adds the quantity to gems and a successful Coins reply adds it to coins, and that a non-SUCCESS reply changes neither.